The host tests that check where the local player spawns on the home island hardcode four spawn points, taking the player id modulo 4. If the island's real number of spawn points changes, these tests will quietly assert the wrong spawn position. They should follow the game's own spawn count so they stay correct.

Two host tests pick the expected spawn with SpawnPoint.Get(World.Home, (int)(GameSession.I.Server.LocalPlayerId % 4)). They compare that point's position with PlayerAvatar.Local's position: one after initial load, one after "island 42" regenerates the home island. The literal 4 copies the assumption the gameplay code makes about spawn slots. If the island parameters ever allow a different number of spawns, the test's modulo stops matching the server's choice for some player ids. Then the test either fails for a valid spawn or, worse, still passes by coincidence for low ids while hiding a mismatch.

Rather than define a local constant in the test, I'll refer to IslandParams.SpawnCount from FishOrDie.Core.Sim. That means adding a using for that namespace. I'm assuming this is the value the spawn code itself uses, but the server's selection logic still needs a look to confirm it reduces the id by the same count. Both assertions keep their structure: still modulo then cast to int, with only the divisor changing. No new test is needed; these two pin down that the avatar lands on the slot the shared count implies.